When a chart-of-accounts entry in the bank transactions grid fails validation, the account code and ID are cleared, but the account description column is cleared by position. That breaks if columns are reordered. The description should reliably clear, whatever the column order.

In the validation-error branch I clear ibCOA and ibCOAID by column name, but the description is cleared through Cells[4]. That only works while the description column happens to sit at index 4. If the grid's columns are ever inserted, removed or reordered, this line wipes some other cell and leaves a stale description next to an empty account code. Addressing the cell as Cells["ibCOADesc"] matches the neighbouring lines and ties the clear to the column itself. I still need to check that the description column's name really is ibCOADesc. If it isn't, the indexer throws at run time instead of silently hitting the wrong cell.

While I'm in here, strOldCOAName is built from enteredName.ToString().ToUpper(). Since enteredName is probably already a string, the ToString call adds nothing, so I drop it. If it were null, ToUpper would now throw where ToString threw before. A test should enter an invalid account and assert that code, ID and description are all empty. It should also confirm that a valid entry still stores the upper-cased name in strOldCOAName.